When an executable task's file specification has no directory set, resolving the executable path fails, because a null directory ends up in the path combination. A file that sits directly in the shared folder or the task working directory should resolve without needing a directory entry.

The path resolver picks a base folder: TaskContextBase.SharedFolderDirectory() when SharedFolder is true, otherwise TaskContextBase.GetTaskWorkingDirectory(). It then combines that base with fileSpecification.Directory and finally with Filename, and swaps backslashes for the platform separator. When Directory is null, the inner Path.Combine in .NET throws ArgumentNullException, so any specification that leaves the directory unset cannot be resolved. Specs that name only a file in the base folder probably do exactly that.

I want to treat a null Directory as empty in both branches. Path.Combine with an empty segment just gives back the base, so the file resolves directly under the base folder. I'd rather coalesce at the call than restructure the conditional or skip the inner combine, because this keeps the shape intact and leaves non-null directories untouched. Filename gets no such handling and stays as it is. Tests should cover null Directory in both the shared and working-directory branches, and check that an ordinary directory still gives the same result.